The project model's `Standard` property, which says which FMEA standard a project follows (commercial aircraft, MIL-STD-1629, process, design, GJB 1391), is easy to confuse with the IEC 61508 and ISO 26262 safety-standard tabs shown nearby. It should carry an unambiguous name everywhere, with no change in behaviour.

In the block form, `this.project.Standard` drives two decisions. If it equals `CommercialAircraft`, or `SearchPhonetic` is set, the IEC 61508 and ISO 26262 tabs are removed together. If it equals `CommercialAircraft`, `function` becomes read-only and `functionPhraseButton` is disabled. The same bare `Standard` is read in the mode form and in the file-transfer logic, such as `GetModeLevel`, `GetFieldDefinition` and `SetDefaultLabels`. The report catalog assigns it when a definition title contains "GJB" or its category contains "Design-Process". Right beside the safety-standard tabs, a property named just "Standard" does not say which standard it means.

I am renaming the property to `FmeaStandard` outright rather than adding an alias. Keeping both names would leave the ambiguity in place. Every reader and writer has to move in the same step, including files beyond these. The property declaration, probably on the model class, needs the new name too. Every comparison stays exactly as it is, so behaviour should not change. A build catches any missed reference. A test should confirm that a `CommercialAircraft` project still hides both tabs and locks the function field, and that `SetDefaultLabels` still produces the MIL-STD-1629 labels.